Gateways now speak to the client over a control channel. They can announce token renewal or revocation, push gateway list changes, and request a log upload. The client's token layer has no way to take these in. Gateways also cannot read the device's claims or learn when they change. The control channel needs both before it can work.

Today the token provider interface only hands out entitlement tokens, reports their updates and cleans up. There is no way to mark a particular claims or entitlement token, identified by its id, as expiring or expired. There is no way to re-announce entitlement tokens after a site's gateway list changes, and nothing that holds a pending log request. So I am adding RefreshClaimsToken, UpdateTokenId with a timeLeft where 0 means now, GatewaysUpdated, and a nullable SendLogs tuple. The tuple is a plain settable property because the controller loop already polls the provider and can upload the logs and clear the request once. I prefer that to a new event. The booleans let the caller tell apart an id that matches no token.

Device claims belong to the claims handler rather than to the token provider, so I am putting them in a separate small interface that exposes the current token and a change event. DeviceClaimsHandler implements it. The implementation in TokenProvider has to return false for a null id or an id that is unknown. Tests should pin that down, and also check that timeLeft at or below zero maps to Expired and anything else to Expiring.